The OPF screen that reads the cash-register closings stored for a company and posts them into the bookkeeping lacks any end-to-end test. The existing tests exercise the posting model directly, and the screen path of loading, period filtering and posting is unchecked. I want a test that drives this screen like a user would. It should fill in a period, load, and post. It should confirm that only the closings inside the period reach the bookkeeping tables, with the right cash account and amount. It should also confirm that the posted flag is saved only for those closings. Without this, a regression in the screen's wiring would go unnoticed.

Right now the OPF tests in this file build a model, call the posting, and check the generated ledger rows and the count of posted entries, `FeladottKonyvelesiTelekSzama`. Nothing drives `PenztargepAdatokOpfRendszerbolPresenter` with a view. So the steps around the model go untested: loading stored `OpgAdat` rows for the chosen period, filtering them, posting, and writing the `Feladva` flag back to the database. That wiring is where a regression would most likely hide, so I want one screen-level test on top of the model tests.

The presenter needs a view, a dialog service, and the real services the application uses: `FajlService`, `BackupService`, `ProgramInfoService`, `RendszerInfoService`, and `DbfReaderService` for the company's bookkeeping program. I'll construct them the same way the Ptgadat tests now do, so backups and DBF reads go through the real code paths. For the view I'll use a test view that exposes `Tol`/`Ig`, `Enabled`, the load and post actions, and the messages it received. The presenter may do its work off the caller's thread, so I'll run the actions through `SzamlaKepernyokTests.UiSzalon` and wait on `view.Enabled`. I'd rather reuse that helper than write a second waiting loop. For the same reason `SzamlaKepernyokTests.DbfIras` needs to become internal, so the test can write the `naplo.dbf` journal table that posting reads. The shared `TesztDialogService` should live in one common place instead of sitting in the Opf test helpers, because the invoice screen tests now use it too.

The data setup is the delicate part. The company and its closings have to exist in the test database, because the screen loads them from there and the test must see `Feladva` persisted. But the bookkeeping folder has to point at a temp directory. As the comment notes, that path is not a three-character drive, so it must not be saved. I'll save the company first, then set `Meghajto` to the temp folder and mark the entry `Unchanged` so a later `SaveChanges` from the presenter does not write the path back.

I'll add two closings for the same AP number. One, "0001", falls inside January 2026 with 1270 in turnover at 27%. The other, "0002", is dated 1 February, which sits just outside a period ending 31 January. That boundary case is the one most likely to slip through if the period comparison is off.

The test should pin down several things. The view gets no messages at all, so there are no errors or warnings. `felnf` holds exactly one document, numbered "0001". The credit ("T") side in `felnt` uses the company's `PenztarFokszam` with an amount of 1270. After `KonverterDbContext.Reset()`, reading the closings fresh from the database ordered by `ZarasSorszam` should give `Feladva` values of true and then false. Resetting the context matters here, because without it I would only be checking tracked in-memory objects, not what was actually saved.

The DBF reads use the VFPOLEDB provider against the bookkeeping folder, the same way the Ptgadat posting test checks its output. The imports that setup needs, such as `System.Data`, `System.Data.Entity`, the core services, and the UI test helpers, come along with it.